The favor/hero panel leaks its subscription to hero data change events. Closing it without an onClose callback leaves the handler attached. Calling Init more than once stacks duplicate handlers. After a close or a re-init, the panel should react to each hero data change exactly once, or not at all once closed.

Right now Close only unsubscribes OnHeroDataChanged from Globals.Instance.m_favorInfo inside the branch where onClose is non-null. A panel opened without a callback stays subscribed after closing, until OnSafeDestroy runs. Init adds the handler with += every time it is called, so reusing the panel for another hero stacks handlers. Each data change then fires OnHeroDataChanged several times. Close and OnSafeDestroy each remove only one copy.

The fix is to move the unsubscribe in Close out of the null check so it always runs, while onClose still only fires when present. In Init I'll do a -= immediately before the +=. Removing a delegate that isn't attached is a no-op in C#, so this is harmless on first init and guarantees a single subscription. It is simpler than tracking a "subscribed" flag. A double unsubscribe between Close and OnSafeDestroy is also harmless for the same reason. I'll update both doc comments to match. A test should call Init twice, raise the event, and expect one handler call. It should then Close with no callback, raise again, and expect no call.